When one request runs several EF Core commands on the same connection, the SQL entity tracing records them wrongly. Every command gets the same identifier, the connection's client id, so when a command finishes its end time lands on the first recorded entry and the later commands never get one. Commands from non-SQL Server providers also throw inside the diagnostic listener, which can break the application's own query. Multi-line statements come out with words glued together. Each command should get its own accurate timing, unsupported providers should be skipped quietly, and statement text should stay readable.

Right now the CommandExecuting handler builds a DatabaseAction whose Id is `sqlclientCommonData.SqlConnection.ClientConnectionId`. The CommandExecuted handler reads the payload's Connection by reflection and casts it to dynamic. It then picks the first action with that ClientConnectionId. EF usually reuses one connection for many commands within a request, so all those actions share an Id. Only the first one ever gets an end time, and the others stay open or show wrong durations. On top of that, the catch block logs the exception and then rethrows. A provider whose payload lacks the expected Command or Connection members therefore fails inside the listener callback, which runs in line with the app's command.

EF's command event payloads carry a per-command CommandId. I'll read it by reflection on both the executing and the executed side and use its string form as the action Id. Matching by that id gives every command its own end time, and the dynamic ClientConnectionId lookup on the end side goes away. The SqlClient module can't do the same thing because its close event only carries the connection. There, switching to LastOrDefault on the connection id is the best available heuristic. Here a real per-command key exists, so I use it. I'll also drop the rethrow so unsupported providers are just logged and skipped. If CommandId is ever missing, both sides yield null. The end lookup then matches an action with a null Id, if any. That is probably acceptable but worth keeping in mind.

Replacing newlines with a space instead of an empty string keeps tokens on adjacent lines from merging. Adding actions should go through `CurrentRequest.AddAction` instead of mutating `Actions` directly, matching the SqlClient module. I still need to check that AddAction exists on the request type and keeps the behaviour `Actions.Add` had.

A test should run two commands on one connection inside a request and check two actions with distinct Ids, each with its own end time. A second test should pass a payload missing Command or Connection and assert that nothing throws. A third should check that a multi-line CommandText is recorded with spaces where the newlines were.